The parameter names in the form's enable/disable helpers say nothing about what they mean. `EnableDisableControl` takes `flg` and `checkControl` takes `blnFlag`. A reader has to trace the calls to learn that true means edit mode for one and enable the control for the other. The sibling key-down handler has the same problem with its `flag` local. I'd like these renamed so their meaning is obvious at every use, including the comment on `IsEditMode`. Behaviour must stay exactly as it is, because this form drives a lot of edit/view state.

`EnableDisableControl` walks the controls of several tab pages, panels and group controls and hands each one to `checkControl` with the same boolean. It then applies fixed overrides. `cboPeriod` and `cboYear` are always enabled. Bank detail fields depend on pay-by-BACS when the boolean is true. The turnover fields and lookup description fields are always disabled. First/last/next/prev and find get the negation, `txtName` and the special-price grid's `Editable` get the value itself, and finally `IsEditMode` is set to it. So the boolean already means "the form is in edit mode". Only the name `flg` hides that.

Inside `checkControl` the same value is applied directly as `Enabled` on check edits, text edits, simple buttons and combo boxes. At that level it really means "enabled", not "editing". That is why I want two different names, `isEnabled` for `checkControl` and `isEditing` for `EnableDisableControl`, rather than one name for both. `isEditing` would read oddly on a single check box. `isEnabled` would hide the inversion on the navigation buttons in the caller. Using each name where its meaning fits makes `buttonFirst.Enabled = !isEditing` read correctly on its own.

This is a rename only, so every use inside both method bodies has to change together. That covers the `Enabled` assignments, the `isEditing == true` test, the negated navigation assignments, `grdvwSplPrice.OptionsBehavior.Editable` and the `IsEditMode` assignment. The comment above that last line still refers to "the flag" and should name the new parameter. The doc comment on `EnableDisableControl` already describes the values as edit (true) and view (false), and neither doc comment names a parameter, so they need no further edit. In the other form's `AddSLPL_KeyDown`, the `flag` local is set to 1 only when the configured exit key matches. The catch block reads it to decide whether to show the closing error, so `exitKeyPressed` describes it exactly. Its int type and the 0/1 values stay as they are.

Both methods are private, so callers live in this class. I still need to search for named-argument calls such as `flg:` or `blnFlag:`, because those would stop compiling. Positional calls are unaffected. Nothing about the names crosses an API boundary, and no serialization or reflection should depend on a parameter name, though a quick search costs little.

While reading I notice that the name-exclusion tests in `checkControl` chain `!=` comparisons with `||`, so they always pass. I also notice that `xtraTabPageMemoCon` is looped over twice. Neither is touched by a rename, and I don't want to alter runtime behaviour here. Whether the exclusions were meant to apply deserves its own look, separately from this work.

Since nothing should change at runtime, a test should pin the observable state after each mode switch. After `EnableDisableControl(true)`: navigation and find buttons are disabled, `txtName` is enabled, the grid is editable and `IsEditMode` is true. After `false`, the reverse holds. In both modes `cboPeriod` and `cboYear` stay enabled and the turnover and description fields stay disabled. For the other form, pressing the configured exit key still leads to the confirmation prompt, and an exception after that point still produces the "An error occurred while closing form." message. Beyond that, a clean build is the main check that no occurrence was missed.